The Store Core EntityFramework services carry stale using directives. Some point at namespaces that no longer exist, and some treat nested model classes like ItemModel or CustomerModel as if they were namespaces. These break or clutter the build. The project should compile cleanly, and each file should import only what it actually uses.

This service file imports several namespaces it probably no longer touches: MELDADEX.Central.Models.Printing, ChangeLogger, Constants, Models.Gridview and Properties. Across the project, other services had the same leftovers, along with directives such as Models.ItemModel that name nested classes rather than namespaces. Those need `using static` instead. Here I keep Common, DataContext, Enums, Extensions, Models, Utils and the System imports, and drop the rest. There are no static-import conversions in this file.

Before deleting anything, I want to confirm that no type or extension method in the body still resolves through one of those namespaces. Removing a using that still supplies an extension method only fails at compile time, and only where that method is called. Related model and contract files are being added alongside, so references may now resolve through Models. Nothing changes at runtime, so the real check is a clean build with no new unresolved symbols, not a unit test.